Turning off the global deduction or global tolerance checkbox should drop that setting from the options, but it seems to come back and still gets used. Also, turning tolerance on without touching its number box should use the shown value, but nothing is stored. Both dialogs with these controls should build options that match what the user sees.

When the deduction or tolerance checkbox is cleared, the handler disables the up-down control, removes "tfdeduction" or "tolerance" from options, and only then resets the control's Value to 0 or 0.001. Resetting Value probably fires the up-down's value-changed handler, which writes the key back into options. So the removal is undone and a disabled setting still reaches the run. The fix is to reset the value first and remove the key after. Guarding the value-changed handler on IsEnabled would also work, but reordering keeps the fix inside these handlers. When tolerance is checked, no value-change event fires, so the key is never set. I store the current udGlobalTolerance.Value in the else branch.

The deduction handler appears twice in this file, and both handlers appear again in the other dialog, so all copies need the same change. I am leaving the deduction enable path as it is. Tests should cover two cases. Changing a value and then unchecking must leave the key out of options. Checking tolerance alone must store the displayed value.